The configuration panel has three problems. When saving the import configuration fails, the user gets no explanation. Opening a mapped XML always returns the "FEPA" entry, whatever identifier was asked for. Newly created mappings can get duplicate Ids if they are created within the same second. Saving should report its failure reason, lookup should honour the requested Id, and new Ids should be unique.

In the save path, any exception from configurationServiceProxy.SaveImportXmlToDbConfiguration is swallowed by an empty catch. Execution then falls through, probably to a false return, and the user never learns why. I'll capture the exception and show a MessageBox with an Italian message plus ex.Message, matching the UI language. I'm not rethrowing because callers probably rely only on the boolean result. GetMappedXml receives a parameter p but filters on the hard-coded "FEPA". That is clearly a leftover, so the filter should compare m.Id against p. If no match exists, FirstOrDefault yields null, which EnsureExportConfig already receives today, so I'll check whether it handles null.

New mappings get an Id of "ID :" plus DateTime.Now.ToString(). That has second resolution, so two mappings created quickly can collide. Once lookup is by Id, a collision would return the wrong entry. Appending Guid.NewGuid() to the format keeps the readable timestamp and guarantees uniqueness. Tests should cover lookup by a non-FEPA Id, two back-to-back creations producing distinct Ids, and a failed save returning false.